The GameCategoryLock class names its category field `egoryId`, which looks like a truncated typo of "categoryId". The name reads wrong wherever the lock list is built and used, which makes the category code confusing. The field should be named categoryId, with no change in behaviour.

PetGameLogic builds a list of GameCategoryLock entries. There is one per category, and the lock level is taken from the first tool seen in that category in toolIdAry order. It looks entries up by the field `egoryId`, assigns it on new entries, and later uses it as a one-based index into gameCategories. The logic is fine. The field name is just mangled, so I am renaming it to categoryId in the class and at every use site here: the Find predicate, the assignment on new entries, and the `-1` index into gameCategories.

A plain rename keeps the public field and its type. Swapping in a property or touching the indexing would add risk for no gain. Since the field is public, I still need to search the project for any other reference to `egoryId`. I also need to check for serialized data or reflection that relies on the old name, because a renamed field would silently drop those values. Nothing should change at runtime, so a test only needs to confirm that the categories still come out in the same order with the same lock levels.